The cruise liner that starts the rhythm minigame spawns at a fixed point far east, away from the starting island, so players likely never see it arrive or notice its status icon. It should appear in the sea just off the starting island, on screen, and be ready to tap right away. Separately, the minigame's intro message is not shown in the player's language, because the locale controller on the minigame has no label to write to. The liner needs to be findable, and the minigame's first text should be localized like other windows.

Today the Liner builder places the root at a fixed (1850, 20, -250), records that as BaseSpawndPosition, and sets HarborPosition to a separate fixed (1756.798, 20, -250). The liner then sails west at Velocity 60 until it passes that harbor point, and only then does its Bicon invite a tap. Both points are absolute coordinates with no link to where the island is. So the ship probably shows up off screen, far from where the player starts. Other builders already place things relative to the scene (LevelScene.IslandCenter, GuiCameraPosition), and that is the pattern to follow.

I'll spawn the liner at LevelScene.IslandCenter plus an offset of (350, 20, -300), which puts it in the sea off the starting island, and set HarborPosition to that same spawn position. The liner code probably still compares against the x 1756.8 line. If the new spawn lies west of that line, the ship counts as past it and anchors at once. That is what I want: no sail-in, so it is tappable immediately. I'll rewrite the comment to say this and to note that it leaves east afterwards. I still need to check that leaving works when BaseSpawndPosition equals HarborPosition. The ship must not get stuck or snap back.

For the minigame, WarningLocaleController is added but left unwired. It probably sets the text of Text01 at start, so today it has nothing to fill in. I'll keep a reference to it and assign its Text01 to the same Text_Message label that MiniGameManager uses as st. The intro then comes in the player's language, and the game overwrites the label later. A test should pin down three things. The liner's position and HarborPosition both equal IslandCenter plus that offset. The liner anchors on its first update. The minigame's locale Text01 is the same object as game.st.